When the settings screen loads a saved auto-collection interval that the interval list no longer contains, the combo box is left with nothing selected. It should instead show 10 minutes, which is the interval the auto-collection actually uses in that case, so the screen matches real behaviour.

The load routine sets the selection of cboIntervaloColetaAuto from the saved config, and only afterwards trims the list per connection type. For tipoConexao 0, 1 or 2 it calls RemoveAt(26), which assumes the 27-item designer list and must run only once per load. If the saved index points at an item that is no longer in the list, either because it was never valid or because it was item 26 and was just removed, the combo probably ends up with SelectedIndex at -1. ColetaAutoIntervaloS treats an index outside the list as 10 minutes, which is combo index 1. So the screen shows a blank while the app runs at 10 minutes.

I'll add a fallback after the switch. If SelectedIndex is below 0, set it to 1. It has to sit after the removal, because the removal is what can clear the selection. Doing it earlier would miss that case. Changing the removal logic itself is risky, given the once-only constraint. I'll also extend the comment so the link to ColetaAutoIntervaloS is stated.

A test should load a config whose saved index is 26 with tipoConexao 0, and one with an out-of-range index. Both should show index 1. A valid index should stay as saved.